When a chicken broiler production is rebuilt up to a given point in time, the root activity can be a move-in that happens after that point. The root should only come from move-ins between the last house-empty activity and the evaluation tick. Otherwise production state reflects events that haven't happened yet.

Right now, when an empty-house activity exists, I query ChickenBroilerMoveIn for the production's LocationId where MoveInTick is at or after the empty's ActivityTick. I order ascending and take the first one. There is no upper bound, so if nothing moved in between the empty and lastTick, a later move-in still gets picked and handed to HandleProductionProcess_SelectRootActivity. The existing comment even admits this. The fix is to add MoveInTick <= lastTick to the same Where clause. That keeps the filtering in the database query rather than in memory after fetching, and I update the comment to describe the bounded behaviour.

The bound is inclusive, so a move-in exactly at lastTick still counts. When no move-in falls in the window, moveInActivity becomes null. I need to check that HandleProductionProcess_SelectRootActivity handles null sensibly. A test should pin three cases: a move-in after lastTick with none before it gives no root; a move-in exactly at lastTick is chosen; and when both an in-window and a later move-in exist, the earliest in-window one wins.